When I open a document journal from the "Документы" menu (Поступление, Реализация, Перемещение and the rest), the new tab in the main window does not show the name of the document type I picked. Every one of these pages is the same operations form, just opened for a different type, so the tabs cannot be told apart. Each tab should carry the localized name of its document type, for example "Перемещение" for transfers, so that with several journals open I can see at a glance which is which.

Ten menu entries under tsmiDocuments each call AddPage with a factory that builds FOperations with the type cast to int, null, and this. Nothing in these calls gives the form a title, so whatever caption the page gets comes from FOperations itself. I still need to confirm how AddPage names its tab. It probably uses the form's Text. If so, these pages all get the same caption, or one that has nothing to do with the chosen type.

The fix is to set Text when each form is created, from the localized name of the enum value. Resources.Translate_v2.Get(type.ToString()) is the lookup I plan to use. I will put the construction in one local Func<ECodeOperationType, Form>, so the ten entries share a single place that builds the form and sets its title. That way I do not repeat the cast and the initializer ten times. I also considered setting the title inside the FOperations constructor. I am avoiding that because FOperations is probably created from other places too, and changing its constructor would affect all of them. I could also reuse the menu caption already passed to AddPage. I prefer the translation lookup so the title depends on the operation type and not on the wording of a menu item.

Some edge cases need checking. The object initializer runs after the constructor, so it overrides any Text the constructor sets. It would not survive if FOperations changes Text again later, for example in Load, so I need to look for that. Translate_v2 needs an entry for every name from Purchase to PriceChange. I should check those keys exist and find out what Get returns for a missing one. The AddDialog entries and FChangeDataOperation stay as they are.

The UI test that opens tsmiTransfer through Dialogs.OpenFromMenu is the natural place to pin this down. Right after opening, it should check that the selected tab of main's tcPages has the text "Перемещение". That tests what the user sees: the tab caption, not just the form's Text property. Because the assertion runs before Application.DoEvents, the title must already be set when the page is added. Setting it at construction time does that.